The Player's SelectDistrict scene is missing several parts of the real one. No camera follows the map as it scrolls, and there is no repeating hills background behind it. The characters have no motion. Each character's first-visit intro timeline sits outside the canvas and has no way to be paused. The scene should carry these pieces so that the game's camera-follow, background-cycling, motion and pause code runs during play and can be checked. In particular, the background should scroll a hundredth as far as the camera and wrap around.

Right now the scene builder sets up the scroll view and its content, then the SelectDistrictManager, then a holder and an Animator-only node for each character. Each character's timeline is a bare GameObject with a PlayableDirector and a TimelinePlayable. That timeline is not parented anywhere, has no RectTransform and no controls, and is deactivated straight away. Nothing in the scene renders a background, and I need to confirm that nothing else in this builder already creates a camera, since I am about to add one named "Main Camera".

I want to use the game's own components rather than fake their effect by hand. A camera carrying Follow targets the scroll content. A "Background" object holds a SpriteCycle fed with three SpriteRenderer layers, Hills0 to Hills2, each made from a 640×1080 sprite, so probably 6.4 units wide at 100 px per unit. A SpriteCycleParallax with factor (0.01, 0) makes the strip move a hundredth as far as the camera. This way the following, parallax and wrapping logic is what gets tested.

For the intro, I build the timeline as a node under the canvas at full screen size. That gives it a RectTransform so a "توقف" Pause button can sit inside it at (840, -440) and call TimelinePlayable.Pause. Because the timeline is still deactivated, the button only appears once the manager activates that character's intro. Each character node also gets CharacterMotion.

A test should enter SelectDistrict from zone 0 and let the map centre district 1. It should then pin the camera at (3660, 540) and the three layers at their wrapped x positions of 17.4, 4.6 and 11. Those positions show both the 1/100 scroll and the wrap-around.